When a joined ally's wind trail is applied to me, its speed currently comes from my own wing speed, not from his. If he wears Munin and has stronger wings than I do, I get a smaller bonus than I should. The trail should be half of the ally's own wing speed as his client reports it. A test with a second player should prove this.

Right now the trail status effect sets m_speedModifier to Wings.SpeedNow() / 100 × TrailShare. This runs on the receiving client, so SpeedNow reads my own wings: my Munin, my trust, my power. The ally's zdo only tells me whether his trail and sail are on (TrailKey, SailKey). It carries nothing about how fast his wings are. The tooltip says his Munin wind carries me, but the number is mine. The fix is to have each client publish its wing speed on its zdo, next to TrailKey and SailKey, under a new key. The receiver then reads that value with a default of 0. I considered rebuilding his speed locally from his runes and trust, but that data is not on my side. The owner computing it once and sharing it is simpler and stays correct if the formula changes.

The value is written on every update whether or not the trail is on. Since TrailKey is what gates the effect, that is fine. An older client that never writes the key gives 0, so its trail adds nothing, which is acceptable. The test has Gudrun learn wings II from two gold runes, cast them from her Q ring at trust 5, then checks my trail modifier. It should be 0.3: her 50% × 1.2, halved. My own unworn-Munin value would give 0.25, so the test pins down that the value comes from her.